The admin validation tool can check whether a product is restricted for a given customer, but nothing tests that check. We want coverage showing that, for a product hidden from a bill-to by an active restriction group, the check reports both an indexed answer and a real-time answer, each giving the visibility as "Hide". Asking about a product that does not exist should fail cleanly with a message saying it was not found. This matters because the two paths read restrictions from different places and can quietly drift apart, and the tool is how admins diagnose visibility complaints.

The action to exercise is CheckProductRestrictions on ValidationToolController, which takes a product id, a customer id and a further Guid. It returns a JsonCamelCaseResult. For a real product its Data is a sequence of named results. For an unknown product it is an error object with Success and Message. The test reads Data directly through JArray.FromObject and JObject.FromObject, so the property names it sees are the .NET ones (Name, ActualVisibility, Success, Message), not the camel-cased wire form. The test has to assert on those names.

The two answers come from different data. The indexed path probably reads the restriction group's product rows and its customer link rows. The real-time path reads the group's product and customer additions. So the fixture has to fill both. I build one active RestrictionGroup with DisplayType "Hide". I add the product to Products and to ProductAdditions, and the bill-to to CustomerAdditions. I also add a RestrictionGroupCustomer with ApplyWhenBillTo set. The product and customer numbers come from a random Guid fragment, so repeated runs against the shared test database do not collide on ErpNumber, UrlSegment or CustomerNumber.

I resolve the controller from the container by its "admin:validationtool" name instead of constructing it by hand. That way the real dependency wiring is covered. The test database configures no product search provider, so resolution would probably fail. I register a mocked IProductSearchProvider in a child container. That keeps the shared locator clean for other tests. When a group matches, the indexed check should not need the search provider at all, so a bare mock is enough. If it ever is consulted, the test's result will show it.

The test should pin down four things. There are exactly two results, named "indexedResult" and "realTimeResult", in that order. Both report ActualVisibility "Hide". A random product id yields Success false. The message for that case contains "was not found". Alongside this, the admin gets shared JSON success and error models for its controllers' answers. A sibling action's JSON result also needs JsonRequestBehavior.AllowGet so it can answer GET requests.